Two helpers in the Program class are harder to read than they should be. Screens asks ScreenManager for the popup stack twice, once to collect the popup roots and once to count them. The label colour printer spells out the "is this a visible glyph" test twice. Please tidy both so each is computed once, with exactly the same output as today.

In Screens, the popup roots come from reversing GetPopupStack() and selecting each root. When topPopupOnly is set, that sequence is skipped by a second, separate GetPopupStack().Count() minus one. The count and the sequence come from two independent calls, which costs an extra enumeration and makes the line hard to follow. I'll materialise the reversed roots into a list once and take the skip count from that list's Count. The skip then always matches what is actually being added. With an empty stack and topPopupOnly, the count is -1 either way, and Skip treats a negative count like zero, so nothing changes there. The null filter on the final list stays as it is.

In the colour printer, "ch is neither a space nor a newline" decides two things: whether a colour change can start a new run, and whether glyph advances by 4. I'll compute that once into a local boolean and use it in both places, so the two uses can't drift apart. The run building, the bounds check against cols.size, and the trailing output are unchanged. Nothing else needs to follow. A test should confirm that Screens(true) still returns only the top popup after the persistent screens, and that a multi-colour label with spaces and newlines prints the same runs and colours as before.